Rebuilding the Tools4Revit item lists, for example after the display language changes, clears the shared dictionaries but never disposes the items they held. Each rebuild therefore leaves the old items' window handles allocated, so repeated refills slowly leak handles. The lists should still be rebuilt the same way, but every item that a refill drops should be released.

Right now both fill methods reset the shared AllTools dictionary with a plain Clear() before adding new lists. That Clear is there so a second call does not hit duplicate keys, and so the caller keeps the same dictionary instance for FillFlowLayoutPanelByCategory. The Tools4RevitItem objects in the dropped lists are never disposed, though, and their window handles stay allocated. The user control that drives the refill clears allToolsBimExtentions and allToolsExtentions itself in the same way, so it has the same gap.

I want one public static helper on the manager that walks every list in a dictionary and disposes each item. Both fill methods call it just before Clear, and the user control calls it on both of its dictionaries before clearing them. Keeping the dictionary and clearing it, instead of creating a new one, keeps the shared instance the caller depends on. The helper has to tolerate a null dictionary, null lists and null items. An item that sits in more than one list would be disposed twice, which should be harmless if Dispose follows the usual pattern, but I still need to check that. A test should rebuild the lists and check that every earlier item is disposed, while the dictionary instance stays the same and the new items are not disposed.